The menu-items test does not confirm that the level-up badge actually raises the turtle's maximum health. It only checks that the level reaches 11. Its check that the turtle has learned skills also runs after the resetter, when it should run before. The test should pin down that leveling through the badge brings the stat gains that normal leveling brings.

The test counts the turtle's learned skills across its skill trees and records its skill points. It then uses the resetter and checks that the points come back. The `learned > 0` assertion runs only after the reset. It guards the precondition, because with nothing learned the refund check proves nothing. So it belongs before `Content.Resetter.Use`, where a failure points at the setup and not at the reset.

For the badge, the test confirms that the Wind Sprite at level 15 is disabled, that the turtle reaches level 11, and that the sprite stays at 15. Nothing checks that the level-up applies stat growth. A badge that only bumped the level number would pass. I will record `turtle.MaxHealth` before opening the menu and assert that it is strictly higher afterwards. Max health is a plain stat that leveling should raise. I assert a strict increase instead of an exact value, so the test does not depend on the growth formula. The fix to the level-up path itself probably lives elsewhere and still needs a look.